Opening or re-saving an existing POS settlement voucher (Turu 7) fails with "POS çözümünün kaynak/karşı hareketi tutarsız." whenever the settlement was made from more than one POS movement. The existing-record check only accepts a settlement linked to exactly one originating POS movement. Settling several POS receipts together is a legitimate case, and such vouchers are currently rejected as inconsistent. The check should accept any live settlement with one or more origins. It should validate every origin, not just the first, and compare the main credit against the combined amount of all origins.

In GuardPosExisting, a non-cancelled POS settlement header currently passes only if PosOrigins returns exactly one row and the items are two movements, with exactly one flagged VirmanSatirHareketi. Only origins[0] goes through GuardPosOrigin and the VisaPosCozuldu check. The main movement's Alacak is then compared directly with that single origin's Tutar. A settlement built from several POS movements therefore fails the count check before the amounts are ever looked at.

The cause is the origins.Count!=1 condition and the single-origin assumption that follows from it. I'll relax the count to origins.Count<1, so at least one origin is still required. The cancelled branch (Durumu==1) keeps demanding zero origins and zero items, so nothing changes there. The two-movement, one-transfer-line rule also stays, because a multi-origin settlement still yields one main credit and one counter debit. I'll update the comment above the check to say "at least one origin".

Since several origins are now possible, each one has to be guarded. I'll loop over all origins and run GuardPosOrigin plus the VisaPosCozuldu check on every one. That keeps the per-origin rules in force for every linked row, not only the first: company, department, bank account access, date lock, approval, protected flags, Turu 22, Borc equal to Tutar, positive amount, and DovizTuru 1.

For the amount, I'll compute the expected main credit as the sum of the origins' Tutar. With a single origin I'll keep using N(source,"Tutar") unchanged, so existing records compare exactly as before. With several, I'll round the sum with Decimal.Round to 2 places, so accumulated decimals can't produce a spurious mismatch against a stored two-decimal Alacak. The counter-debit rule stays as it is: Borc equals the main Alacak minus Komisyon, and no movement carries a CariId.

One assumption is left in place: the POS definition is still looked up from origins[0]'s VisaPosId. That works only if all origins share the same POS terminal and hence the same BankaHesapId/BankaHesapCozumId. It probably should hold, since one settlement targets one pair of accounts. I should check whether PreparePosSettlement or the save path enforces it. If it doesn't, a mixed-terminal settlement could be validated against the wrong accounts, and adding a check that all origins have the same VisaPosId would be worth considering. I also need to confirm that PosOrigins returns every linked origin, not just the first row. The save-side preparation (PreparePos/PreparePosSettlement) probably needs to produce multi-origin settlements consistently with this check. That is a separate concern from this guard.

Tests should cover several things:
- A two-origin settlement whose main credit equals the rounded sum and whose counter debit equals that sum minus commission should pass.
- The same settlement with the main credit off by one kuruş should fail with the amounts message.
- A settlement where the second origin has VisaPosCozuldu false should fail with "POS çözümü geri alınmış.".
- A settlement where the second origin is protected, for example locked or of a different Turu, should fail through GuardPosOrigin.
- Zero origins on a live settlement should still fail with the inconsistency message.
- Single-origin settlements should behave exactly as before.
- Cancelled settlements with any leftover origins should still be rejected.